The separator-in-loop analysis and the tear log in the solver still check unit types against an older enumeration. Because of that, a tear pipe may not be recognised as a pipe in the log. Vertical and horizontal separators may also go uncounted, both in the total and before the first three-connection tear. The rest of the solver and the components code are moving to a single set of object type identifiers. This routine needs to recognise pipes and both kinds of separator the same way, so loop calculations with separators behave correctly.

This routine walks CalcSeq four times. First it writes a log line for each tear, and pipes get their name and TestFlow(0). Then it counts separators into TotalSeps. Finally it scans forward until it reaches a unit with ConCount = 3 that is a tear, counting separators into DS and setting AnalyseSeparatorsInLoops to the index. It then counts SepsEnd the same way. Every one of these tests compares ItemType with EnumObjectTypes members: vntPipe, vntSeparator and vntTank. Elsewhere in the solver, tee and pipe checks are being switched to ObjectTypeConstants values, and so are separator checks in the components code. So ItemType probably reports those values now, and the old comparisons can silently fail to match.

I am replacing the pipe test with ObjectTypeConstants.ObjPipe. I am replacing the separator-or-tank pair with objVsep or objHsep, which are the two separator classes the components code distinguishes (clsVSep and clsHSep). This is not a one-for-one rename, because vntTank becomes objHsep. I need to confirm that tanks are modelled as horizontal separators, or that they no longer exist as a distinct type. Otherwise they would drop out of the count. I am not adding a helper for "is separator" here. The three checks are short, and the other files are doing straight comparisons too. I should still look for any remaining EnumObjectTypes uses elsewhere.

A test should build a calculation sequence that has a tear pipe, a vertical separator and a horizontal separator, with a three-connection tear partway through. It should check that TotalSeps counts both separators. DS and AnalyseSeparatorsInLoops should stop at the tear, SepsEnd should count the later separators, and the log should format the tear pipe line with its flow.